The claw machine setup code is hard to read because of misleading local names. The same name `div` is used for a temporary Box that exists only to size the force fields, and also for the angle between claw arms. `clawWeightQ` is passed straight in as the mass of claw bodies, but its name doesn't say so. The comment above the angle calls it a "callback", which it is not. I'd like these locals renamed so each says what it is, and that comment fixed. The machine and claw must behave exactly as before, with no change to geometry, masses or forces.

In the force-field region, a Box called `div` is built twice. The first is placed over the chute from `eChuteBack.Position` with chute-sized extents. The second sits just under the roof from `eTop.Position`. Each time the box is added to `Game1.space`, its `CollisionInformation.BoundingBox` is wrapped in a `BoundingBoxForceFieldShape` for a `PushField`, and the box is then removed. The box is only a sizing helper for the field volume. The name `div` says nothing about that, and it reads like "divider" or "division".

Further down, in the claw construction, a float also called `div` holds `360f / numClaws`. It is used as the spacing in degrees: multiplied by the arm index `i` and passed to `MathHelper.ToRadians` for each arm's `Matrix.CreateRotationY`, for the compound body's orientation, and for the `RevoluteJoint` anchor. The comment above it calls it "the calltback for handling how many claws there are", which is wrong. Two unrelated meanings share one name in the same file, and in the claw code it suggests a division instead of an angle. I'll name it `clawAngle` and replace the comment with one saying it is the angle between neighbouring arms, in degrees, since the unit matters where it reaches `ToRadians`.

`clawWeightQ` is passed as the mass argument to the `eBase` Box and the `eClawBase` Cylinder, and scaled by 0.1 for each `CompoundBody` arm. BEPU reads that argument as mass, so `clawMass` is the honest name. The nearby comments (1f heavy, 0.5f ultralight, 0.35f extremely light) still make sense as notes on mass values, so they stay.

For the field box I'll use `fieldBox`. Another option is two separately named boxes, one for the chute field and one for the roof field. The code reuses one variable on purpose around the add/shape/remove pattern, though, so one descriptive name keeps the structure and changes nothing else. I could also pull the pattern into a helper, but that goes beyond a rename and would mix refactoring with naming. This is a naming pass across the class. Other locals elsewhere in the same class, such as the `space` wall-thickness multiplier, probably deserve the same treatment, and that is being handled alongside.

The edge cases are scoping and shadowing. The two `div`s live in different methods, so renaming them apart can't collide. I need to check that `fieldBox`, `clawAngle` and `clawMass` don't shadow any field of the class or get captured by a lambda. In particular `clawMass` must not clash with an existing member. Every use must be caught: the claw angle appears in both the scaled and unscaled arm branches, in the orientation multiply, and in the joint anchor. If any of these is missed, the build fails rather than silently changing behaviour. The values, expressions, order of `Game1.space.Add`/`Remove`, and the `PushField` strengths stay identical.

Since nothing should change at runtime, the test to pin down is equivalence. After building a claw with each `numClaws` value, the arm compound bodies should have the same positions and orientations as before. Joint anchors and entity masses should match (1 for the base and claw base, 0.1 for arms). The two push-field volumes should have the same bounding boxes. A quick play-through should also confirm that prizes still fall into the chute and don't collect at the roof.